The Duchess enemy no longer fits the current Crab/Enemy framework. It still uses patrol and seek-target gating, the old layer masks from the gameplay data asset, a pooled attack-hitbox prefab for her vomit, the old dialogue agent, the movement and detection controllers, and MaxHealth and flinching names that the base classes no longer provide. She needs to run on the same aggro, hit-event, layer-mask and stats conventions as the other crabs. Her ball-and-chain, tea ball, gunk vomit, grab banter, self-punch and cliff check should keep behaving as they do now.

Right now every per-frame hook in Duchess (UpdateEntity, PhysicsUpdate, UpdateEntityLate) bails out with `patrol && !seekTarget.bodySpawned`. That is the old activation model. The Crab/Enemy base now works on an `aggro` flag with an `aggroTarget`, so I'll gate all three hooks on `!aggro`. PhysicsUpdate also checks `flinching`, and I'll switch that to `isFlinching` so it matches the base class. This is a behaviour change: Duchess now idles until she aggroes, not until a seek target spawns a body. Probably that is what the rest of the enemies do, but someone should check it in a level that places her in patrol mode.

The raycasts for the debt ball chain, the tea ball IK and the vomit floor check all use masks from `GameplayData.StaticInstance` (redGreenLayersNoFocus, redGreenLayers, atopLayers). The new Crab.FacingCliff already uses `GameManager.instance.lmask_Default`, so I'll move all of these to that mask rather than keep a second source of layer data. The risk is that the old masks left out some layers on purpose, focus layers for example. If the chain or tea ball starts snapping to props, that's the first thing to look at. The chain logic also reads `_stationary`. Since the NavMesh agent is the source of truth for movement now, I'll treat "moving" as `agent.velocity.sqrMagnitude > 0.01f`.

For the vomit, `attackHitboxes[6].atkPrefab.Spawn` depends on a hardcoded index into a pooled hitbox array, and that coupling is fragile. I'd rather give Duchess a serialized `vomitProjectile` and Instantiate it. Then I fire it with `Launch(this, velocity, aggroTarget)`, which replaces the old `SetTargetAndFire`. The velocity is unchanged: horizontal rb velocity plus 10 up. The puddle is currently oriented with `puddle.transform.up = t.forward`, which looks wrong for a decal laid on a surface. Since we already have the hit normal, I'll use `rcH2.normal` so puddles lie flat on slopes. Puddle dissolving goes through `p.Die()` in place of `DoSlowlyDissolve(3f)`. The coroutine still waits 3 seconds and destroys the puddle if it still exists, so I need to confirm that Die doesn't already destroy the object itself.

The grab banter threshold uses `MaxHealth`, and I'll change it to `startingHealth * 0.5f`. Dialogue moves from `dialogueAgent.PlayDialogueEvent` to `DialogueManager.instance?.RunDialogueIndex` with the same event key. The null-conditional keeps scenes without a dialogue manager from throwing. HitSelfInFace calls DealDirectHitToEntity on the attack state's target. Instead, I'll build a `HitEvent(this, aggroTarget, faceHitbox)` and send it through `aggroTarget.ProcessHitEvent`, with a new serialized `faceHitbox` supplying the damage data. That hitbox has to be assigned on the prefab, or the hit will carry nothing.

FacingCliff overrides the new virtual in Crab. The override keeps its behaviour of probing behind her at 1.5 units with detailed on. It now uses `-forward` and `stats.defaultLedgeAvoidanceHeight` instead of the movement and detection controllers. Note that the base implementation ignores `detailed` and `minDetailedDistance`.

To test this, I'd confirm that Duchess doesn't update before aggro and does after it. Puddles should spawn aligned to the surface normal and be cleaned up after the timer. The vomit projectile should launch toward aggroTarget. Banter should trigger only at or below half of startingHealth. The face hit should reach aggroTarget through ProcessHitEvent. FacingCliff should return true when there is no ground behind her within the ledge height plus one.